The UI test harness can type into text boxes and click buttons, but it cannot choose a backup set from the dropdowns, read which entries a dropdown offers, or check what got written to disk. That leaves the create, load and save flows for campaign/category/title backups untested.

The Session harness already has Type, which sets a RichTextBox's Text and then calls Pump(200), and Find(Of T) to look up controls by name. There is nothing for ComboBoxes, though. Setting a ComboBox's Text to a whole name in one go is not enough. Under Mono, picking from the list or assigning a full name that matches the item already selected raises no TextChanged, and the form probably reacts to TextChanged to fill the next dropdown and load the set. So Pick sets the text one growing prefix at a time, the way keystrokes arrive, and then pumps.

Shown returns the dropdown's texts through GetItemText, sorted, so tests don't depend on item order. Saved reads Backups/<set>/<field>.txt under the session folder and trims trailing newlines. Tests should cover seeded campaigns appearing in cbxBackupSet1, the cascade to categories and titles, the seven files written by Create New, and an existing set being left unchanged.